The event interface `__KBIOMAXctl` and its delegate types use placeholder parameter names. The UART input notification takes `a`, `b`, `c`. The key and track notifications take `a`. The fingerprint input notification takes `a`, `b`. Anyone writing a handler gets no hint from IntelliSense or the signature about what each value means. Give these four notifications descriptive parameter names that say what they carry: the UART number, the instruction, the data, the key and the track. Keep the types, order and by-ref behaviour exactly as they are, so existing handlers keep working.

The source interface `__KBIOMAXctl` declares one method per device notification. Each has a matching `__KBIOMAXctl_*EventHandler` delegate, and all parameters are passed by ref. Most parameters are named `a`, `b`, `c`. The sink class implements each method by checking whether its stored delegate, such as `m_AnsInputUARTDelegate` or `m_OnKeyDelegate`, is non-null and forwarding the arguments unchanged. When someone wires a handler to `AnsInputUART`, the signature is (byte a, string b, string c), and nothing says that the byte selects the UART or which string is the instruction and which is the payload.

I'm only renaming parameters on the notifications whose meaning I can state with confidence. `AnsInputUART` becomes numUART, ins, data. `AnsInputFP` becomes ins, data, matching the UART pairing. `OnKey` gets key and `OnTrack` gets track. The many `AnsUser*`, `AnsLock` and similar callbacks still use `a`/`b`. I leave them alone rather than guess. A wrong descriptive name would mislead more than a neutral letter does.

I considered adding XML doc comments that describe `a`, `b`, `c` without touching the names. The parameter name is what shows up in tooltips and auto-generated handler stubs, though, so renaming is the more direct fix. In C#, parameter names of interfaces and delegates are not part of the binary signature for COM dispatch or delegate binding. The ref types and order stay identical, so existing handlers written with other names still bind. The one exception is a caller that uses named arguments against the old names, which would need updating. That is unlikely for event handlers, but I'll search for it.

Renaming must happen in three places per notification. These are the interface method, the delegate type, and the sink class that implements the interface and calls the delegate. Inside the sink, each forwarding call and the comment on `AnsInputUART`, which lists the overwritable arguments, must use the new names. Otherwise it won't compile or the comment goes stale. The sink's null checks and the early return stay as they are. The `Guid` attribute on the interface stays the same because nothing about the dispatch contract changes.

A test should attach a handler to each renamed event. It should raise the notification through the sink and check that every value arrives in the same position. It should also check that a handler assigning to a ref parameter, such as data, is seen by the caller afterward. A second check should confirm that the sink does nothing and throws nothing when no handler is attached.